The settler and transport logic in the World class hard-codes several game rules as bare numbers: how many diggers and builders may work one site, how long a dig or a build step takes, the search radius for suppliers and carriers, the dock's boat-order limit, the ticks-per-second factor and the number of goods per player. The same values are defined centrally elsewhere, so the two can silently drift apart when someone tunes the rules. The simulation should read these values from the shared rule definitions, and its behaviour must stay exactly as it is today.

The World code assigns diggers, builders and carriers and runs dock boat production. Several limits in it are literal numbers. The digger search skips a site once `b.Diggers >= 4`, the builder search skips one once `b.Builders >= 2`, a dig starts with `StartWork(..., 42, SettlerTask.Dig)` and a build step with 56 ticks. Both the land transport and the sea transport search suppliers and idle carriers with `FindNearest(..., 256, ...)`. A dock rejects a boat order once `dock.BoatOrders.Count >= 4`, boat build time is `DockRules.BuildSeconds(kind) * 14`, and the sea path indexes `_suppliers` with `consumer.Player * 36 + (byte)good`.

The problem is not wrong behaviour. Each of these numbers restates a rule that has a proper home, and `Rules` and `DockRules` are where tuning happens. Suppose someone changes the ticks per second or the number of goods there. The code here keeps using the old value. For the supplier index that means reading the wrong player's or the wrong good's list, and that would be hard to trace back. I want each site to name the rule it relies on: `Rules.MaxDiggersPerSite`, `Rules.MaxBuildersPerSite`, `Rules.DigTicks`, `Rules.BuildTicksPerMaterial`, `Rules.TransportRadius`, `DockRules.MaxOrders`, `Rules.TicksPerSecond` and `Rules.GoodCount`.

I could add file-local constants at the top of the class instead. That would remove the magic numbers but keep a second copy of each rule, which is the thing I want to get rid of. Referencing the shared definitions directly is the only way to make a single edit take effect everywhere. I keep `DockRules.MaxOrders` with the dock rules rather than in the general rules, because the order limit is a dock concern and `DockRules.BuildSeconds` is already used in this file.

This must stay a pure refactor, and the simulation is tick-based and probably deterministic. So before I swap each literal, I need to check that the named value really equals it: 4, 2, 42, 56, 256, 4, 14 and 36. Any mismatch would change replays and saved-game timing. The comparisons stay exactly as written, `>=` against the limit, so the fourth digger and the second builder are still admitted and the next one is refused. Priority scoring with `1 << 20` is a different concern, so I leave it alone. The 255 bound on `command.Count` is about fitting the kind into a byte, not a rule, so it stays too.

The nearby comments still say "four diggers", "two builders", "within 256" and "36 per player". After the change they remain true but duplicate the numbers. I'll keep them for readability, but they are now a place that can go stale. It is worth a look whether other spots in this file still index `_suppliers` or search with the literal 36 or 256, because missing one would leave exactly the inconsistency I am removing.

Tests should pin down that behaviour is unchanged. A fifth digger finds no levelling site when four are already on it, and a third builder is refused. A dig lasts `Rules.DigTicks` ticks and each material consumed takes `Rules.BuildTicksPerMaterial`. A dock with four orders answers `InvalidCount` to another. A boat's ready tick is `BuildSeconds(kind) * Rules.TicksPerSecond` after it starts. A sea delivery for a player other than zero picks from that player's supplier list. Ideally a replay or golden-state test confirms that the whole run is tick-for-tick identical.